Several helpers across the UI and manager scripts have parameter and local names that mislead readers. A delegate is called `type`, a single prefab is called `prefabs`, and a count of whole milliseconds is called `leftms`. I want these renamed to say what they actually hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

In UIButton, `HasEventListener` takes a `UIButtonEventListener` delegate named `type`. It walks `type.GetInvocationList()` looking for a match with `listener`. The name suggests an enum or a `System.Type`, but the value is really the combined listeners, so I'll call it `listeners`. In `CreateTweener`-style code, the local `_tweener` uses the underscore prefix that usually marks a field. It should be a plain `tweener`. The same `type` pattern turns up in UIHoldButton's `HasEventListener` and in TimeManager's `HasEvent`, where it becomes `callbacks` and `ds` becomes `delegates`. I'm also fixing `prefabs` in `ObjectPoolManager.CreatePool` and `leftms` in the tick loop, which actually holds the whole milliseconds.

These are private parameters and locals, so call sites stay the same. The exception is `CreatePool`, which is public. Callers that pass `prefabs:` as a named argument would break, so that still needs a look. Logic, null checks, and tween settings are unchanged. Existing behaviour tests should pass untouched, and nothing new needs pinning.